The tutorial code is full of misspelled names that make it hard to read and easy to get wrong. The public event and step-type constants on the Tutorial class are spelled "TUTOTIAL_…". The board-move handler is misspelled. The step lookup takes a parameter named as a level id when it is really a step id. Related tutorial, overlay, bonus-panel and menu code has the same kind of typos. Please correct these spellings throughout so the names say what they mean. The string values, the event flow and all runtime behaviour must stay exactly as they are.

Tutorial exposes six public static strings as its event names and step types: start, finish, closed, inform, booster and board. Each is spelled TUTOTIAL_ something. View() picks its listeners by comparing currentStep.Type against the type constants. It dispatches the finish constant when the steps run out. The skip path dispatches closed when tutorStep < steps.Count and finish otherwise. The handler for BoardEvent.VALID_MOVE_COMPLETE is called onValideMoveComlete. GetTutorialStep takes an int named levelID but compares it against el.stepID, and its own summary already admits the parameter is a step id. None of this is a bug at runtime. It is simply friction: every caller has to repeat the typo, and a reader of GetTutorialStep is misled about what to pass.

The fix is a straight rename. The constants become TUTORIAL_…, the handler becomes onValidMoveComplete and the parameter becomes stepID. I keep every string value ("tutorial_start", "inform", "booster", "board" and the rest) exactly as it is. Those values are what dispatchEventWith sends and probably what step data is matched against, so the identifiers change and the wire values do not. I could add correctly spelled aliases and keep the old names, but that would leave two names for one thing. Because these are plain static fields rather than serialized data, renaming the references at each use site is cleaner. The parameter rename does not affect callers passing arguments by position, but I should check for any named-argument calls.

The handler rename has one trap. It is registered in View() and removed in three places: inside the handler itself, in the skip path and in dispose. Removal depends on passing the same method group, so every add and remove must switch to the new name together. If one is missed the build fails, which is acceptable, but I will still check each pair.

The other users of these constants have to move in step. TutorialController adds and removes listeners for closed and finish. OverlayMask branches on the board, information and booster types in its setup, and on the booster and board types in changeParentObject. TutorialView compares step.Type against the booster type. While I am in those files I also fix nearby misspellings and unclear names. In PanelBonus, createSpanshot becomes createSnapshot, and in PanelInGameMenu, popUpManger becomes popUpManager. Since popUpManger is an [Inject] field, I need to make sure the injector resolves by type and not by field name. In TutorialView, x_b and y_b become boardX and boardY, and _board and _booster become board and boosterSlot. In PanelBonus I can drop the unused snapshotRemove local and inline dataLust. The first Pop() still runs either way, so undo still discards the top snapshot and restores the one beneath it. In TutorialController the IndexOf check collapses to a single return with the same result.

Other files may use the old names, for example scene wiring or anything looking up createSpanshot by string through a UnityEvent or SendMessage. Serialized inspector bindings would break silently, so I will search the project and any scene or prefab assets for the old spellings before I finish.

A test should pin the behaviour that must not move. The constants should still hold their exact string values. Skipping early should still dispatch "tutorial_closed", and finishing should dispatch "tutorial_finish". On a board step, a valid move should advance tutorStep, and dispose should leave no listener on VALID_MOVE_COMPLETE. GetTutorialStep should return the step with the given stepID, or null when there is none. PanelBonus undo should restore the previous snapshot.